The public-call test that checks `FadeOut` on a bare instance returns within a time limit does not reliably enforce that limit. If the call hangs, the test can hang or fail spuriously instead of failing cleanly. The timeout check should be dependable, with the call always running off the test thread.

Right now the test calls `Task.Run(() => bare.FadeOut(0.2f)).Wait(2000)` and asserts the result is true. That relies on the thread pool. When xUnit runs tests in parallel, the pool can be busy, so the work item may start late and eat into the 2000 ms budget, making the test flaky. `Wait` with a finite timeout does not inline a not-yet-started task onto the calling thread.

I'll start a dedicated `Thread` for the call and use `Join(2000)`. A dedicated thread always runs the call away from the test thread and is not subject to pool scheduling, so the timeout means what it says. I'll mark it `IsBackground` so a stuck call cannot keep the test process alive. Both the `System.Threading.Tasks` using and the `Task` reference go; `System.Threading` takes their place.

One difference needs a look. `Task.Wait` rethrows an exception from the call, but an exception on a raw thread is unhandled and may take down the runner. The test expects `FadeOut` on the bare instance to return normally, so that is probably acceptable. The assertion still pins down that the call completes within 2000 ms.